Nothing checks that a failed commit of an organisation data set can be retried. If the database throws during a commit, the pending changes must still be there, and a second commit must write them again. Otherwise an edit could be lost silently after a transient database error.

The existing tests in this fixture cover loading, such as finding a party by short name, and new row contents like mShortName and mTypeCode. None of them covers what OrganisationDataSetHolder does when IDataAccess.CommitChanges fails. The risk is that the holder accepts or clears its pending changes before the write succeeds, or regardless of whether it does. A retry would then find nothing to send. Whether the current Commit path already handles this needs a look, so I want a test that pins the behaviour either way.

I substitute IDataAccess and use When/Do on CommitChanges, matching any OrganisationData, DbTransaction and CommitMode. The first call throws a DataException and later calls succeed. A counter records every call. I create one new CParty row to give the holder something pending. The first Commit(null, "tester", CommitMode.All) must surface the DataException. The second must reach the data access again, so the counter ends at 2. A null transaction is acceptable here because the substitute ignores it.